The dress-up screen has no way to change the character's skin. Its categories cover hair, dress, suit and stick only, so skins cannot be browsed or picked. Players should be able to open a skin category alongside these and switch between skins, such as tan and light.

In GameData, mDressSubCategories maps GameDressMainCategory.Dressup to Hair, Dress, Suit and Stick, and Makeup to its own list. The category buttons on the dress screen are probably built from this array. That would explain why skin never shows up, even if the sub-category value exists. The simplest fix is to add GameDressSubCategory.skin at the end of the Dressup array. That places it after Stick and leaves the order of the existing tabs alone. A separate main category for skin would be heavier and would not match how the other wearable categories are grouped. The lowercase name matches the makeup entries, not the capitalised Dressup ones. That looks odd but is the name the enum uses.

Several other things still need a look. Skin items, their icons and prefabs have to exist. The wear logic should replace the current skin instead of stacking a second one, since a character should always have exactly one skin. The starting skin is a random basic one, so a test cannot assume which skin is worn first. It should open the skin category and pick whichever of skin_tan and skin_light is not worn. Then it should check that Dress.StyleItemIsSkinned is true for that skin and that its icon shows as selected.